When a translucent popup opens over a window with an opaque background, the opaque window's own content is hidden along with everything beneath it. The opaque window directly under the translucent popup should stay visible. Only windows below the opaque one should be hidden.

In PopupManager's walk over the windows, _topHasAlpha is updated from _win.HasBackgroundAlphaChannel before that window's MainNode.visible is set. An opaque window therefore hides its own MainNode, when its opaque background should only hide the windows beneath it. The fix is to set visibility from the current flag first and fold the window's own alpha into _topHasAlpha afterwards. That keeps the rule that the flag stays false once an opaque window is seen. Skipping the topmost window some other way would not fix the case of an opaque window further down the stack, so swapping the order is the cleaner change.

The turntable test should cover this case. It marks the topmost window, TurntableWindow, as opaque and waits until ResourceGetWindow is on top and OnShowWindow is true. A bare tree check could pass before the visibility walk runs. The test then asserts that TurntableWindow's tree still contains TurntableMainNode, which probably means the tree dump leaves out hidden nodes.